The calibration controller is hard to read in a few places. Loops over fade components use vague or mismatched names like `ele`, `elm` and `elms`, where the singular and plural forms are swapped in one spot. The playback-speed and average-time calculations are wrapped in redundant casts and multiplications by 1. I want these spots cleaned up so the intent is obvious to the next person who works on calibration. Behaviour must stay the same: the lungs, pips and throbber should animate at the same speeds, and the calibrated inhale time should be computed the same way.

Right now the controller computes animation playback speed three times with the same shape: it takes a frame count from `lungs.GetFrames()`, `lungs.CurrentFrame()` or a pip's `GetFrames()`, casts it to float, multiplies by 1f, and divides by `timer`. It also averages the calibration by dividing `totalCalibratedTime` by `(float)timesCalibrated`. Separately, three loops walk `GetComponentsInChildren<FadeMeInOut>()` results under names like `ele`, `elm` and `elms`. In one of them the array is called `elm` and each item `elms`, which reads backwards.

The goal is readability without any change in behaviour, so the real question is whether the casts carry any weight. The `* 1f` never does anything once the operand is already a float. The cast itself only matters if both operands are integers. The comments around these lines treat `timer` as a seconds value that the base class raises above zero. So it is probably a float, and an int frame count divided by a float already gives float division in C#. The same reasoning applies to `totalCalibratedTime / timesCalibrated`. `timesCalibrated` is an int counter, and `totalCalibratedTime` is probably a float accumulating press durations. Before dropping the casts I still need to confirm the declared types of `timer` in `BreathController` and of `totalCalibratedTime`. If either is an int, removing the cast would quietly turn it into truncating integer division, and that would change animation speed or the calibrated time. I also want to check what `GetFrames()` and `CurrentFrame()` return, though for these I only need the divisor to be a float.

For the loops, I'll rename by role rather than shorten. The end-of-calibration loop becomes `fader`. The two throbber loops get a shared `throbberElements` and `element` pair, so the inhale and exhale paths read alike. I'm keeping the loops as they are rather than pulling out a helper for fading every child. There are only a few of them, they pass different durations and go in different directions, and the request is narrowly about clarity.

The edge cases stay as they are. Dividing by `timer` still relies on the base class keeping it above zero. Dividing by `timesCalibrated` still relies on `OnStartPhase` having incremented it first. The pip index check against `pips.Length` is untouched. The comments explaining these assumptions still hold and need no edits. Nothing outside this file should need to change, since every renamed variable is local to its method.

A test should pin down the numbers. With a known `timer` value and frame count, the speed passed to `Play` for the lungs and pips should match the value before the cleanup. The calibrated time stored by `BreathingCalculator.SetCalibratedTime` should still be the fractional average. For example, a total of 5 seconds over 2 calibrations should give 2.5, not 2. That case is exactly where an integer `totalCalibratedTime` would be caught.